SaveData only takes a string array, so code that writes mixed records (numbers, flags, text) has to convert every value and build an array first. It should take the values directly, in any number. Printing setup also stops with an exception on Mono; there it should go ahead with the printer's own settings.

Both SaveData overloads, the one taking a path and the one writing to a caller-owned StreamWriter, take Data As String(). Each one loops For Each Str As String over the array and joins the fields with commas. A record writer such as RitWriteS, which writes integers, singles and strings on one line, has to build a String() by hand for every line. If I make the parameter ParamArray Data As Object(), callers can list values inline. The loop's As String conversion then turns each element into text. Callers that already pass a String() probably still bind to it as the array, through array covariance, but I need to check that. A round-trip test should pin this down: write a .rid with RitWriteS, read it back with RitkfileOpen, and check that titles, integer flags, date strings and single values such as 12.5 come back the same.

In the printer setup, SetHdevmode and SetHdevnames throw NotImplementedException on Mono because there is no DEVMODE. I catch only that exception and leave a comment. The document then keeps the printer's defaults, and the Finally block still frees the handles.